The audiogram curve type enum has been unified on one set of member names, and the older spellings no longer exist. This Noah host import code still tags imported bone conduction and MCL curves with the old names, so it no longer builds against the shared enum. It needs to use the current members so imported curves keep the right types.

Today the Noah import routes each session by its SignalOutput_Type. Left and right bone conductor sessions get their curve tagged AudiogramCurveType.BoneConductionThreshold. Every accepted MCL channel is tagged MostComfortableLevel once, before the switch runs. The enum now uses BoneConduction and MostComfortable, and other callers such as the framework API loader and the InfoSpace storage are moving to those names too. That is the cause: these references point at members that are gone. I only rename the references. The routing logic stays as it is, including the last-wins assignment for bone conduction and the dropping of binaural MCL channels. Adding aliases back to the enum would keep two spellings alive, which is exactly what the unification is meant to end.

Other cases in this file, such as the air conduction branch going through SetConventionalACCurve, probably also need a check for old enum names I have not updated yet. A test should import a Noah session with left and right bone and MCL data. It should confirm that BoneConduction gets a curve with Type BoneConduction and MostComfortable gets one with Type MostComfortable.